When a user replaces the component selection on a MOC, any previously saved components that are no longer in the new list stay active in the saved mappings. The doc comments even say SetSave leaves them as they were. Clearing the list entirely does nothing either, because nothing runs when the list is empty. Saving should reflect what the user actually picked. Any saved mapping whose PtrId no longer appears in the component list should be marked deleted, including when the list is now empty.

Today SetSave only acts when ComponentList is non-null and has at least one item. It takes a snapshot of the entity's saved HierarchyExplorerMapping and walks the components. A PtrId that is already saved gets its IsDeleted flag copied. A new PtrId has its entity added. Components dropped by the replacement logic above are simply gone from ComponentList rather than flagged IsDeleted, so their saved mappings never change. Removed components keep being persisted as active, and clearing everything skips the block entirely because of the Any() guard.

I'll drop the Any() requirement so an empty but non-null list still runs. After the merge loop, I'll go through the saved snapshot and set IsDeleted on each saved mapping whose PtrId has no match in ComponentList. Matching by PtrId mirrors how the merge already pairs items. Iterating the snapshot, and not the live list, keeps newly added mappings from being checked against themselves, although they would match anyway. I'm not removing entries from the entity list. The existing contract says nothing is ever removed, and the save path probably needs the flagged rows to issue deletes. A null ComponentList still means no change, which keeps the case where the list was never loaded harmless. Both doc comments need updating to describe the new behaviour.

Tests should cover three cases. A saved PtrId absent from ComponentList ends up IsDeleted. An empty ComponentList flags every saved mapping. Saved PtrIds that are still present keep the IsDeleted value copied from their component and are not forced to true.